When the 様式第六の五 statement is saved for a resident with public-fund (公費) recipient numbers, the amounts calculated for each fund can come from stale data. Each fund block writes 単位数合計公費1分/2分/3分 to 様式第六, but the claim and copay figures that follow are still computed from values loaded before those writes. The saved claim amounts can then disagree with what is actually stored. Each fund's calculation should use the statement values as they stand after the earlier writes in the same save, so the billing figures stay consistent.

In the 様式第六の五 save routine, once DtC has rows, each fund with a recipient number (txt公費1受給者番号, 2 and 3) runs an UPDATE on 様式第六 that sets 単位数合計公費N分 from dt2's 公費対象単位数合計. The same block then computes k1 from dt2's 単位数単価保険分 and 利用者負担額公費N分. dt2 is an in-memory copy filled earlier through adp2, so it never sees the UPDATEs made through cm. Anything written earlier in the save, whether by this fund's block or by a previous fund's block, is invisible to the next calculation, which runs on the old row.

The plan is to reload dt2 from the database right after each fund's UPDATE, by clearing it and filling it again through adp2. That way each fund's calculation starts from the current stored row. I clear before filling because a Fill into a table that already has rows could append or merge rather than replace. Then dt2.AsEnumerable(0) might not be the fresh row. One other option is to patch the changed column in dt2 by hand after each UPDATE. That only covers the one column I know about and misses anything else the block writes, so a full reload is the more reliable choice.

The refill depends on adp2's select command still pointing at the same statement row. It probably selects by 整理番号, and I should confirm that. If the reload returned no row, indexing row 0 would throw, but the code already assumes a row is there at the same point. The extra round trips are at most three per save, which is fine. The 様式第六保存, 様式第六の二保存 and 様式第六の四保存 modules follow the same pattern with dt1, tb and ADOds0, so they need the same reload after their fund UPDATEs to stay consistent. In 様式第六の二保存 the reload is also needed before the copay calculation.

A test should save a resident with two or three recipient numbers, where an earlier write in the save changes values that a later fund reads. It should then check that the stored claim and copay amounts for each fund match what the stored statement row implies, not the pre-save snapshot. A single-fund case should give the same result as before, apart from reading 単位数合計公費1分 fresh.